Story and survival fights always start the player's character at full life, even when that team member was hurt in an earlier fight. A member at 70% should enter the next fight at 70%, and the fight log should show life as current over maximum so tests can check it. Versus fights, and versus retries after a loss, must still start at full life. The test session also lets scripts press end-of-fight buttons that are hidden or not usable at that moment, such as Retry or Character after an online versus fight. Those presses should be refused.

Today FightManager builds player1Character with CreateCharacterInfo and never sets currentLifePoints from the team's state. Every fight therefore begins at the full lifePoints, whatever the story team or survival roster has recorded as remaining health. The UFE log prints only one life figure, so a wrong starting value goes unnoticed. I'll set player1Character.currentLifePoints to lifePoints times a ratio chosen by game mode. In Story the ratio is the selected member's HealthRatio from StoryModeManager.PlayerTeam. In Survival it is SurvivalModeManager.FightingMemberHealthRatio. In every other mode it is 1. Setting this in the one place where the fight is configured covers first fights, survival continues and story retries alike, so I don't have to patch each entry point.

The log line becomes "life X/Y". The versus assertions in this file need to expect "life 1000/1000", both for the first arcade fight and after VersusModeEndPopup.RetryButtonAction. Asserting on retry also shows that a loss with 1000 damage taken does not carry into the next versus attempt. The story and survival tests should show the other side: a member at 0.7 starts at 700/1000, and a survival continue after 300 damage starts at 800/1000 while the foe starts at 1000/1000.

The second part is about which actions the session accepts. After an online versus fight the popup should not show the repeat button. Scripted RetryButtonAction or CharacterButtonAction calls should answer "cannot be used now" rather than run. I'll extend the main-menu test to set gameMode to PlayMode.Online, finish a fight, and assert both refusals and that "[repeatButton]" is missing. Refusing hidden controls probably also blocks pressing StagePickScreen's back button while InsufficientEnergyPopup covers it. So I'll drop that step from the energy test rather than keep an action a player can't actually take.

Other tests probably need adjusting for the same stricter rule, such as gym menu clicks, unlocking an owned character, and continuing a finished survival run. Each one should be checked for whether its button is really usable at that point, and pressed by its real control name where the action method is no longer reachable.